The email client has several quiet failures. After the business unit (UNE) changes once, the recipient list becomes "manual" and later UNE changes keep the previous unit's addresses. When a unit has no sender profile, the last profile's From address stays in use instead of the configured default. One bad address stops the rest of its batch, and the closing message still reports success. A failed recipient query sends to a partial list. Both email views stop following UNE changes after being unloaded and shown again. These failures should be visible and the data kept correct.

Today `EmailClientView` subscribes to `HostContext.Instance.CurrentUneChanged` in its constructor and unsubscribes in `Unloaded`. A view that is unloaded and later loaded again never hears about UNE changes. `EmailSenderProfilesView` has the same shape. I'll move the subscription into the `Loaded` handlers of both views so it pairs with the detach in `Unloaded`. In the UNE handler, `LoadSenderProfilesAsync` is awaited with no guard, so a failure there also skips `ReloadRecipientsIfNeeded`. I'll catch it, show a warning, and still reload recipients.

The recipient reload has a real logic flaw. `ReloadRecipientsIfNeeded` builds the list from the ticked group checkboxes and then sets `ManualRecipientsCheckBox` to checked. The next UNE change hits the early return for manual mode, so the list keeps the old unit's addresses. The checkbox can't tell a list the user typed from one this method built. I'll keep the groups that produced the generated list in a field. While that field is set, a UNE change rebuilds from those groups. A list the user made, where the field is null, is still left alone. Unchecking the manual box clears the field. I prefer this to never flipping the box, because the current comment says the snapshot exists so the send uses exactly what was shown.

For the sender, `LoadConfigAsync` writes `SmtpFrom` and `SmtpFromDisplayName` straight into `_fromAddressText` and `_fromDisplayName`, and selecting a profile overwrites them. When a later unit has no profile, the fallback branch clears the profile but keeps the previous profile's address. I'll store the config values separately and restore them in that branch. In `EmailClientView_Loaded`, the `ConfigureAwait(false)` on the profile load means the catch, and its message box, can run off the UI thread. I'll drop it there and in the profiles view's load, save and delete paths.

Sending currently wraps a whole batch in one try. The first failing address throws past the rest of that batch, and the final message says the process finished with no hint of loss. I'll move the try inside the per-address loop and log each failure with the address and batch index. I'll count failures and report "n de total" in the closing message box when any occurred. The recipient fetch logs errors and swallows them, so the caller gets whatever rows came back before the failure. That's worse than failing, because the user can't tell. I'll rethrow after logging. Callers' existing catches probably surface it, but that needs a look.

Related to this, `EmailSenderProfileRepository.LoadAllAsync` treats corrupt `SenderProfilesJson` as empty. A save after that would write a list holding only the new profile and wipe the rest. It should throw `InvalidOperationException` on a `JsonException`, and the views now catch and show that. Blank, missing or "null" values still yield an empty list.

The repository test should check three things on corrupt JSON. `GetProfilesAsync` throws, `SaveAsync` throws, and the stored value is unchanged afterwards. UI-side behaviours are harder to test automatically. The one I'd most want to check by hand is the repeated UNE change producing the new unit's recipients.